The monster stats class sizes its status-effect attribute flag array with a hard-coded 27, both at declaration and when status effects are reset. If the number of status effects defined on the attack side changes, the monster array silently stops matching. The size should follow the shared status-effect count.

Today `StatusEffectAttributeFlag` is created as `new int[27]` in its field initializer, and again with the same literal in the reset routine that also clears `StatusEffectFlag`. The comment there says the index is the status_effect_id, so ids must stay below 27. That means the array's length is really a property of the status-effect id range, and that range is probably owned by `CharacterAttack`. With two separate literals, adding an effect there would lead to out-of-range writes here, or to one allocation being updated without the other.

I'll size both allocations from `CharacterAttack.STATUS_EFFECT_COUNT`. No other files change, so I expect that constant already exists, but I still need to confirm it is public and that its value equals the current id range. Using a local constant would just move the duplication. The comment still mentions 27 and should get a look. A test should check that the array length matches the count after construction and after a reset, and that the highest valid id can be indexed.